The dialogs' pre-translate handlers swallow any message whose wParam happens to be 27 or 13, whatever the message type. As a result, unrelated messages such as mouse clicks carrying those values get eaten and never reach the dialog. Only actual Esc or Enter key presses should be blocked from closing the dialogs. Every other message should pass through normally.

Right now DlgNextBackPreTranslateMessage, DlgOuterPreTranslateMessage and DlgPleaseWaitPreTranslateMessage each read wParam at offset 8 of the tagMSG and switch on it without looking at the message id. Any message with wParam 27 or 13 hits the "escape and return" case and returns 1. For a button message like 513, wParam holds flags, not a key, so a value of 13 is a coincidence and should not be swallowed. The same pattern lives in edo for CDlgMain, so that handler needs the same fix.

I'll keep the existing switch bodies and gate only the switch value. If the message field at offset 4 equals 256 (WM_KEYDOWN), I switch on key. Otherwise I switch on 0, which matches no case and falls through to the existing default path. This is smaller than restructuring each handler into an if/else, and it leaves the remaining cases unchanged for key-downs. In edo, the WM_SYSCOMMAND (274) handling is described as swallowing while F4 is held; it probably runs outside this switch, but I still need to check that gating the switch doesn't bypass it. The comment in DlgNextBackPreTranslateMessage and edo's summary should say key-downs rather than any message.

The existing test passes 513 with wParam 13 to DlgNextBackPreTranslateMessage and expects 1. That case now has to be 256, 13. A test should also pin that a non-keydown message with wParam 27 or 13 returns 0. Keys like 65 under 256 should keep returning 0.